The description of HttpClientExtensions sits in a loose comment above the using directives, detached from the class. Documentation tools and editor tooltips therefore never show it. The class should carry that description as proper documentation, so readers see what it is for.

Today the file opens with a plain line comment, before the usings. It says the class builds a configuration's HTTP pipeline (signing handler over the primary handler), sets up an HttpClient from it, registers typed clients in DI and keeps the list of headers a client must not send. Because it is not attached to HttpClientExtensions, IntelliSense and generated docs miss it. Its lead-in clause also says nothing about what the class does. I will move the substance into a summary doc comment directly on the static class and drop that lead-in. The member docs, such as the one on the ExtendedConfiguration header entry, already use summaries, so this matches the file's own style.

The sibling types get the same treatment: ClientBase, ConfigurationHelper, the service registry Client and several settings and model classes. Some files only lose their header comment. Nothing executes differently. A test only needs the build to pass; if documentation output is enabled, the class should appear there with its summary.